The serializer's hand-written read for call_helper_type still uses the old RaidHelperCallType member names (Nothing, Call, Allow). It should use the protocol-style names that the enum now carries, so the serializer compiles and agrees with the shared naming. Wire numbers 0–2 must keep decoding exactly as before.

Right now the read path turns the wire integer into a RaidHelperCallType through a switch on literal cases. 0 becomes Nothing, 1 becomes Call, 2 becomes Allow. The default branch calls ThrowEnumException and then assigns Nothing only so the compiler sees value as definitely assigned. The enum members are probably being renamed to the RAID_HELPER_CALL_TYPE_* scheme, as QuestStatusType, UserSearchType and StageStatusType are. If so, these references stop compiling.

The fix is to swap the names in place. 0 maps to RAID_HELPER_CALL_TYPE_NONE, 1 to RAID_HELPER_CALL_TYPE_FRIEND, 2 to RAID_HELPER_CALL_TYPE_RANDOM, and the default assignment also uses NONE. The case numbers are literals, so the bytes keep their meaning. I am not switching to casts from the enum's underlying values, because that would tie the wire format to the C# numbering. The matching write switch for this field probably also needs a look. A test should round-trip 0, 1 and 2 and confirm that 3 still throws.